Wave data loads incorrectly on machines whose system locale uses a comma as the decimal separator. The camera path position for each wave (a 0–1 fraction) is misread or fails to parse there. It should load the same on every machine, whatever the locale.

DBReaderWave splits each row and parses the fifth column with plain float.Parse into mCameraPosPercent. Without a format provider, float.Parse uses the current culture. In locales such as German or French, a value written with a dot, like 0.5, is either rejected with a FormatException or has the dot read as a group separator, which gives a very different number. The integer columns are not affected, because they carry no decimal separator. The data is presumably written with dots, so the fix is to parse this field with CultureInfo.InvariantCulture.

Changing Thread.CurrentCulture globally would also work, but it would affect every string format in the game, so a local provider on this one call is the narrower fix. Other DBReader subclasses probably parse floats the same way and still need checking.

A test should set CurrentCulture to a comma-decimal locale such as de-DE, parse a row containing 0.5, and expect exactly 0.5.